The launcher's classic poster is not covered by the job 18 test. Only the community badge's copy-the-group-number behaviour is checked. The poster's previous and next buttons should be verified to cycle through all three posters and wrap at both ends. Each poster should also announce its title and its position through its accessible description, so screen-reader users know which poster they are on.

The job 18 test opens the launcher, finds the CommunityBadge, clicks it and checks that its accessible name ends with "群号已复制". Nothing looks at the ClassicPoster next to it. I want the same test to cover the poster, so I'm renaming it to Job18_PosterTurnsAndTheBadgeCopiesTheGroupNumber and keeping the badge assertions after the new poster steps. I'd rather use AccessibleDescription than pixels or an internal index, because it gives the title, subtitle and "第N张，共3张" in one string. That string is also what assistive tech reads aloud.

The test should confirm that the first poster is shown at start. One click on "上一张海报" must wrap back to the third poster, which is the edge case most likely to be wrong. Two clicks on "下一张海报" must wrap forward past the end and land on the second poster. This relies on the poster's buttons having those exact accessible names and on the description format. I still need to check that ClassicPoster sets both as the test expects.